When a POST response contains non-ASCII UTF-8 text, some characters come back as replacement characters. This happens when a multi-byte character's bytes are split across two stream reads. Response text needs to arrive intact no matter where the read boundaries fall. Separately, the request-stream callback may run before the request's parameters and data file have been stored, so it can see stale or empty values.

Today HandleReadCallBack decodes each chunk on its own with Encoding.UTF8.GetString over BufferRead and appends it to RequestData. A read can end in the middle of a multi-byte sequence. When it does, the trailing bytes of one chunk and the leading bytes of the next are each decoded as invalid, and the character is corrupted. I'll give PostRequestState a UTF-8 Decoder that lives for the whole request. Each read then feeds its bytes through ReadDecoder.GetChars into a char array sized by GetMaxCharCount(read), and only charCount chars are appended. The decoder holds an incomplete sequence until the next read completes it. I prefer this to buffering all the bytes and decoding once at the end, because RequestData still grows as data arrives. The GET-side RequestState has the same per-chunk decode, so I'm applying the same fix there.

There's also an ordering issue. _PostRequestState is set before BeginGetRequestStream, but _param and _dataFile are set after it. The callback can run immediately, so RequestReady could read them unset. I'll assign both before the call.

A test should feed a response where a multi-byte character, such as a 3-byte one, straddles a BUFFER_SIZE boundary, and check that the decoded text matches exactly.